The level UI is only partly built. The inventory slots have no item to spawn and no price. The pause menu has no volume control, and the level plays no music. The Controls button opens an empty object instead of a how-to-play screen. The end screen is an empty, disabled object, so finishing a level shows no score and no stars, and offers no way to go on, restart or quit. Each of these parts should work in the generated level UI so a level can be played from start to finish.

Today the UI prefab builder creates the five inventory slots with only their name and their quantity and cost displays. COD_SpawnItem has no object and no cost. The pause panel holds three plates: Resume, Controls and Exit. "Controls" is a bare Kit.Make with nothing under it. "EndScreen" is another bare object, switched off with SetActive(false). Whatever the level manager does when the Kat reaches the end, it has no screen to fill. The items file now exposes ItemPrefab and ItemCost, so each slot can take s.@object and s.cost straight from the item name. I'll point the slot comment at that file.

For the pause menu I'll move the three buttons up, to 4.5, 1.5 and -1.5, and add a 12-wide VolumeBar under them. The knob sits on a VolumeTrack child placed at the bar's left end, -6, so the knob's local x measures distance along the bar. Order matters here. VolumeControl's Start measures the bar a frame later. If it exists when COD_Options hides the panel, that measurement gets cut off. So I add COD_Options first, then the VolumeControl with its pointer set to the knob, and hand it to the knob's VolumeSlider in one nested Kit.Add. The bar needs something to act on, so a "Music" object with an AudioSource and a MusicManager goes on the UI root.

I'll rename the menu buttons to MenuResume, MenuControls and MenuExit. The controls screen becomes a real plate named "Controls". Objects are probably looked up by name, by taps in tests and by GameObject.Find, so two objects named "Controls" would be ambiguous. The Controls component wants pages, a dropDownBG, a firstButton, a page strip and two indicators. I'll build a "Pages" strip with each page at i * Screen.width. Controls spaces pages by widthP * 100, and the level's UICamera is screen-sized, so the two measures should agree. This is worth checking if the camera setup ever changes. The page buttons sit under firstButton, 2.2 apart. Each gets an IntMessenger sending ChangePage with its index. I copy i into a local n in case the setup lambda is called later. The header sends DropDown, and Prev, Next and Close send Back, Next and Close to the screen. Controls also needs uiMgr. COD_UIMgr is added to the root only further down, so I'll assign controls.uiMgr just before the prefab is made, not inside the Add.

The end screen becomes a 24 by 18 plate. It holds four UIText lines (BaseScore, Deductions, Bonuses, FinalScore), each with a COD_FadeScore, and four Star plates with COD_FadeScore and hasAlpha. It also holds QuitLevel, RestartLevel and NextLevel buttons. COD_EndScreen goes on last, wired to the texts and stars. The children's Starts have to run before COD_EndScreen's Start hides them and the screen, so I drop the explicit SetActive(false) and let the component do the hiding. The text and star code needs System.Linq; I should check that the file already imports it.

Edge cases: a level with no bonus items should leave the Bonuses line at scale 0 while FinalScore still grows to 1. Stars that were not earned keep a low alpha but still scale up. The volume bar must work the first time the panel opens, not only later.

Tests should finish a tiny level and check the end screen. The four texts should read "Score: …", "Item Costs: -100", "Bonus Items: +50" and "Final Score: …". The star alphas should match the stars earned, and the scales should settle at 1, or at 0 for a hidden Bonuses line. Next, Restart and Quit should load the next level, restart without the intro, and return to level select. Slots should spawn their items at the right cost. Page buttons, Next, Back and Close should move and close the controls strip. The knob should change the music volume.